The loop that scans IL opcodes for the game's squared-distance constant names its parsed operand `configured`, as if it were a user setting. That reads wrongly beside real configuration handling and confuses anyone maintaining the patch. The name should say what the value is.

The loop walks `opcodes` from index 1. It looks for an `ldc.r4` whose operand, parsed by `TryParseInvariant`, equals `GameSquaredMeters`, and whose previous instruction is a `call` with a non-null operand containing "SqrMagnitude". The local that receives the parsed float is called `configured`. That is misleading. The value is the literal the game ships with, read from IL. It is not anything the user set. The surrounding work probably deals with an actually configured distance, so the name invites mixing the two.

I'm renaming it to `operandValue`. That describes where it comes from and leaves "configured" free for real settings. A larger restructuring isn't needed for this. Behaviour stays identical: the same conditions, the same comparison and the same starting index. Existing tests on matching the `ldc.r4` after the `SqrMagnitude` call should still pass unchanged.